When the OU tree is loaded and the requested LDAP path cannot be listed, for example an OU that does not exist, the background load breaks. It should end cleanly: marked as aborted, no longer running, and with the reason shown in the status bar so the user knows why nothing appeared.

Today adThreadStart sets ThreadRunning, clears Terminate and calls getObjectsInOu with nothing around it. If enumerating the directory entry throws, as it will for a missing OU, the exception escapes the thread. ThreadRunning probably never goes back to false, and the UI gets no explanation. There is a second problem: the abort branch calls Abort and Join on adThreadProc. By the time the new thread runs, adThreadCall has already replaced that field with the new thread, so the old load is never the one being stopped.

I'll keep a reference to the previous thread and abort that one, clearing membuffSt afterwards. Then I'll wrap getObjectsInOu in a catch that skips ThreadAbortException. That catch sets Terminate, clears the buffer and passes ex.Message to showStateMes, so the run is treated as an abort and not left half-finished. I also want to dispose child and obDir while I'm in this code. The test should load a nonexistent OU and pump events until the load settles. It should then check that Terminate is true, ThreadRunning is false, and the second status item is no longer empty.